When a lesson-step check in the assigned units comes back not Ok, the cleanup that closes every open file in the Jalralor working and template folders runs for the wrong ready state. It should run when the state is None, consistently across all assigned units, so files are closed in that case.

Right now, when loReadyState in AU4x8103 is not Ok, the code checks for EnuReadyState.Ko before calling My.Component.TestComplete.CloseAllFilesInJalralorFolders. That call gets Me.Paths(Me.Resources) and Me.Paths.TemplateFolder(Resources). If the close itself is not Ok, its state replaces the original one. The fix is to key that branch on EnuReadyState.None instead. The same Ko-to-None swap is needed in every other assigned unit that uses this pattern, such as AU4x6208, AU4x8603 and AU4x8813, so the units do not disagree. Only the trigger changes. The close call and the way its failure state takes over stay as they are.

After the change, Ko returns without closing anything. The nearby comments disagree about which state is meant: this file says "Warning", and others say "Error", "NOK" or "KO_END". They probably need a look once this is in. Tests should check three things: a None result calls the close with the working and template folders; a Ko result returns untouched with no close; and a failing close returns its own state.